The double-subscription test in GlobalVariablesTests builds its own list and callback and subscribes by hand, copying what the shared subscribe helper already does. I want that test to go through the same helper as the others, so the subscription setup lives in one place.

Today the Subscribe helper makes a fresh list, registers one lambda through SubscribeToPropertyChanged and returns the list. SubscribingTwiceDeliversTwice cannot use it, because it needs the same delegate registered twice. So it copies the list and the lambda and calls SubscribeToPropertyChanged twice itself. If the message format ("name=value") ever changes, there are two places to keep in step.

I will give Subscribe an optional count, defaulting to 1, so the other tests keep working as they are. Inside, I build the callback once as an Action(Of String, Object) and register that same instance in a loop. It has to be one instance. A new lambda on each pass would be a different delegate, and the test is about subscribing the same callback twice. The test then just calls Subscribe(times:=2). It should still set vBoolColaCargada to False first, flip it to True, and expect exactly two "vBoolColaCargada=True" entries. That confirms a repeated subscription is not deduplicated.